When the video settings screen is opened by a mouse click that is held for a moment before release, the first later click on a quality row is ignored. It should select the row, while the opening click itself still selects no row.

Right now, when the video screen opens, it sets first_frame so that MouseClicked ignores the next click that lands outside Apply and Cancel. That guard exists to swallow the tail of the click that opened the screen. But when that opening click is held, it shows up on the new screen as drags, not as a click the guard can eat. The guard then stays armed, and the user's first real click on a row is the one that gets thrown away. MouseDragged is currently empty.

I can't just drop the guard, because a quick opening click still needs it. Instead, MouseDragged should clear first_frame. A later press reaches MouseClicked before any of its drags, so it spends the guard first. That means a drag seen while the guard is still set can only come from the held opening click. Clearing it there costs a quick click nothing.

A test should open the screen with a held click, then do a further held click and check that VideoQuality has not changed. Then a held click on another row should set "medium" and QualityLevel.Simple.